The form that draws the digging-mode help pages builds each page counter with an explicit cast on every brush argument. Other forms do the same with casts to float, to the form type, to Image and to object. None of these casts are needed, and they make already long drawing calls harder to read and review. Please remove the redundant casts from these drawing and setup calls. Nothing the operator sees should change: the mode text, the illustration, the "N/total" counter and its position must stay exactly as they are.

In this form, the switch over MessageToDisplay draws one page per case. Each case sets MessageBitmap to its illustration and draws the mode text with TextFont and TextBrush at TellWhatToDoLabelDistanceFromSide, 40. It then draws the page counter at 580, 30f in the 16pt regular font. The counter is either a fixed value ("1/", "2/" or "3/" for level, single grade and dual grade) or ReturnRightNumber(n) for the later pages, followed by "/" and iNumberOfElements. Every one of these counter calls passes its brush as (Brush)new SolidBrush(FormTrackingLabelForeColor).

That cast does nothing. SolidBrush derives from Brush, so the conversion is an implicit upcast, and the compiler already picks the DrawString overload that takes a string, a Font, a Brush and two floats. The cast is noise repeated across eight cases. It makes the lines that actually differ (the page number and the illustration) harder to spot. The related forms show the same habit in other shapes: (float) in front of int coordinates, (ZalriViaForm) this, (Image) in DrawImage, and (object) in a string concatenation. They are probably all cleaned up together so the code reads consistently.

I am keeping the scope to deleting the casts and nothing else. The repeated counter call invites a larger refactor, such as pulling it into one helper that takes the page number or hoisting the shared font and colour lookups. That would touch the switch's structure and the fixed-versus-computed page number logic explained in the comments. This is meant to be a pure readability pass, so I leave the switch, the comments, the page numbers, the coordinates and the odd indentation of two of the break statements as they are.

The one thing I have to be sure of is that overload resolution does not move. For the brush argument it cannot, because SolidBrush converts only to Brush among the DrawString parameter types. For the (float) removals elsewhere, the arguments become ints or int sums such as Location.X plus a distance. Graphics.DrawString probably has no integer-coordinate overload, so an int still converts implicitly to float and lands on the same (float, float) overload. I will still build and check that no call silently switches to a PointF or RectangleF variant. Removing (object) before GC.GetTotalMemory in the concatenation is also harmless, since string concatenation accepts the long directly. Removing (ZalriViaForm) this only works if those methods take the form's base type or something assignable from it, and the compiler will confirm that.

Beyond this form, the same kind of cast removal applies in the wizard and detail forms that draw a tracking label and step counter. The remaining files with these casts still need a pass so the style ends up uniform. No public names, parameters or behaviour change, so no callers need updating.

A test should show that the output is identical. The strongest check renders the form once for each MessageToDisplay value with a fixed iNumberOfElements and compares the resulting bitmaps pixel for pixel with renders from before the edit. A lighter check asserts the counter text for each page, for example that the dual-grade page reads "3/" followed by iNumberOfElements, and that the counter is still drawn at 580, 30. A clean build with no new warnings is the other half of the evidence.